When the output writer fails to start, for example because the target folder is read-only, the recorder should not be left half-started with capture sources still held. It should return to idle, keep the failure message for the UI, and still rethrow the original exception.

Today Start creates the writer and calls writer.Start() with no guard. If the factory or Start throws, the exception escapes after the system source has been created, and possibly the mic too. _writer is never assigned and the snapshot phase is never reset. System.Start() has the same gap, and the branch that rejects an unavailable microphone throws without publishing Idle. A failed start therefore leaves a stale phase, which probably also blocks a retry.

I will wrap writer creation and start. _writer is set before Start so TearDown(cancelWriter: true) can cancel it. Mic is disposed separately because _mic is not assigned yet at that point. I will then publish Idle with ex.Message and rethrow, so callers still see the original type. System.Start() gets the same handling. The test should use a writer factory that throws IOException, then assert that Start rethrows it, the phase is Idle, and ErrorMessage carries the text.